The contractors-license resource class is hard to read because its Licensee handling is full of redundant casts. Examples are an identity cast to IContactIdentityBase twice in a row, a Licensee value cast to IComponent or IReadOnlyComponent just to reach members it already exposes, and a value cast before being passed to SetChild. Similar generated resource classes are being tidied the same way. I want this class's Licensee getter, setter and required/database checks to read plainly, with exactly the same behaviour, result codes and dirty/changed tracking as now.

Today the Licensee getter asks GetChild for the "Welririx.Resources.ContactIdentity" child named "Licensee". On a result code of 30L it writes LICENSEE into the child's IdentityKey. Otherwise, if the child is non-null, it copies IdentityKey back into LICENSEE and raises the property-changed notification. Every access goes through ((IContactIdentityBase)((IContactIdentityBase)oChild)), a cast stacked on itself. The setter does the same with value. It also casts value to IComponent before SetChild. In the required-ID and in-database checks, Licensee is cast to IComponent for CheckRequiredIDs, IsNullRec, CheckInDatabase and IsEffective, and to IReadOnlyComponent for IsLoaded. None of this changes the logic; it only adds noise.

The cause is just that these casts are redundant. The outer IContactIdentityBase cast adds nothing over the inner one. For value and Licensee, the declared type is an identity interface. It presumably already inherits IContactIdentityBase, IComponent and IReadOnlyComponent, since neighbouring classes call Identity.CheckRequiredIDs() and value.IdentityKey directly. So I can drop those casts and pass value straight to SetChild. oChild is different. It comes out of GetChild through an out parameter, probably typed more broadly, so it keeps exactly one cast to IContactIdentityBase rather than none. I considered swapping that remaining cast for a typed local or a pattern match, but a single cast matches what the other resource classes are getting and keeps the edit purely mechanical.

The risk to watch is member binding. Removing an interface cast changes nothing at runtime as long as IdentityKey, IsNullRec, IsEffective, IsLoaded, CheckRequiredIDs and CheckInDatabase resolve to the same inherited interface members. It would change behaviour if the identity interface redeclared one of them with `new`, or if SetChild had an overload that binds differently when the argument is no longer statically IComponent. I still need to check both against the interface hierarchy and the SetChild signatures. The compiler will catch a missing member, but not a quietly different overload. The control flow stays as it is. That covers the null and zero IdentityKey branch that removes the child and sets LICENSEE to 1, the dirty comparison against NullDefault.IntDefault, the SetNotNull call, and the conditions around the effectiveness check.

Beyond this class, the sibling generated classes get the same treatment: the DBA name identity, the licensed relationship's Licensee and LicenseProvidedFor, and the contractor insurance's Insured and PolicyType. That keeps the generated code consistent. In some of those files the cleanup also covers redundant ResultSeverity and DateTime casts. Nothing outside these members should need touching, because no signatures change.

A test should pin down that behaviour is identical. Setting Licensee to an identity with a non-zero key should mark LICENSEE dirty and store the key. Setting null or a zero-key identity should remove the child and store 1. The getter path that hits code 30L should push LICENSEE into the child's IdentityKey. The other getter path should copy IdentityKey back and raise the change notification. CheckAllRequired and CheckChildrenInDatabase should return the same result codes as before, including the not-effective case when LICENSEE is dirty and the loaded child is not effective.